When the precursor check is turned off, validating a spectrum that has no precursor still fails with an exception, because the precursor's value is read anyway. A missing precursor should simply pass when checkPrecursor is false, so callers can validate spectra that lack one.

Just above this spot, the method throws "Precursor was not defined". That throw probably only runs when checkPrecursor is set. After it, the compound condition reads Precursor.Value.XPos, XMax and XMin straight away. Precursor is a nullable, so when checkPrecursor is false and Precursor has no value, the first call to .Value throws. The short-circuit on !checkPrecursor only skips the XPos > 0 part. The XMax and XMin tests still touch .Value, so the caller gets an unexpected exception instead of a result.

The fix is to return true early when Precursor.HasValue is false. By that point the strict path has probably already thrown, so the early return only matters when checkPrecursor is off. I prefer this to wrapping each term in a null check, because it keeps the range condition readable. I am also updating the comment so it says a missing precursor passes, while a present one must still satisfy 0 < XMin <= XPos <= XMax, with only the XPos > 0 test dropped when checkPrecursor is off. Tests should cover four cases: no precursor with checkPrecursor false returns true; no precursor with it true still throws; a present precursor outside the range still fails; and one with XPos of zero passes only when checking is off.